Creatures with a "when my card goes to the graveyard" ability, such as Ashen Phoenix with Reanimate, never get that ability when they die in combat. The card lands in the graveyard but nothing fires, so the phoenix stays dead. It should come back into the lane it died in, with its same card, and its card should leave the graveyard. Also, a stealthed creature such as Veiled Stalker shows its face to everyone after a saved game is reloaded. It should stay hidden from the opponent and stay visible to its own team, just as before the save.

Today FinalizeDeath takes a killed creature out of the game and, unless it is removed from play or its card is ephemeral, adds the card to the owner's graveyard. Nothing triggers after that, so an AddCardToGraveyard ability on the creature never fires. The creature also stays marked for death. Destroyed is IsMarkedForDeath || IsMarkedForBanish, so a reanimate that checks the creature would treat it as still being destroyed. My fix is to clear IsMarkedForDeath right after the graveyard add and then call SAbilities.TriggerAbilities with an AddCardToGraveyard context. Both lane arguments get PreviousOrCurrentLane, because the creature is already off its lane and the ability needs the last one to reanimate into. I do this only inside the graveyard branch. Banished creatures and pawns never reach the graveyard, so they must not trigger. I update the Destroyed and FinalizeDeath comments to describe this lifecycle.

The stealth bug comes from deserialization. It passes sgame.AllPlayersRevealedFlags into OnAfterJsonDeserialize1Self, which forces every card face-up on reload. Passing 0 lets the card keep whatever reveal flags it was saved with, so stealth survives, presumably because the serialized card already carries its team-only reveal. In a targeting check elsewhere I also switch from testing Error != null to !Success. A failed result with no error message should not slip through as a valid target.

The tests should pin down several things. A phoenix killed by a counterattack comes back as a new creature in lane 0. It has the same SCard and health 1, and that card is gone from the graveyard. The foe's phoenix, which dies in my turn, is not brought back by me. For stealth, a stealthed creature keeps HasStealth after a JSON round trip, and the reloaded game's checksum matches the original.